The command-line host can run the add-in's commands, but it cannot drive the windows that stay open afterwards, such as the project navigator or the «Поиск» search windows. Nothing you type or click in those windows is ever handled, so their searches and jobs cannot be run or checked, and the run never says which windows are still open. I want the command line to be able to fill in the text box of the open window and press its buttons by their text. The output should list the windows left open after each command and show what each press changed. Any windows still open should close when the program exits.

Today `Session.Run` creates the command, calls `Execute`, then calls `UiApp.DoIdle()` once so that raised external events run. After that it prints the result, any rolled-back transaction, the task dialogs, the state diff and the written files. `Program` only knows how to queue picks, task-dialog answers and window answers, and to run commands. A modeless form that a command shows never gets a Windows Forms message from the host. Its buttons are never clicked, and the host returns with the form still alive. The search windows need exactly that interaction. Their «Найти» button raises an external event through `ExternalRiquestFind.MakeRequest`, and `EventFind.Execute` then reads the window's text box when the program idles.

So the host needs a step that stands for the gap between the user's actions. I am adding a public `Pump` that repeats `Application.DoEvents()`, `UiApp.DoIdle()` and a short sleep ten times. One idle pass is probably not enough: a click can raise an event, and that event's handler can post messages or raise another event. A few rounds let such chains settle. I decided against starting a real message loop with `Application.Run`, because it would block the command line until every window closes. After pumping, `Pump` prints each visible, non-modal open form as "window open". The navigator tests call `cad.Session.Pump()` directly, which is why it has to be public.

In `Run`, `Pump` replaces the single `DoIdle` and now runs after the result line, so the output reads as the command's result followed by the windows it left. The state and file reporting stays after it. I am moving the state diff into a private `Print(before)` so that a button press can report its changes the same way a command does. The written-files report stays in `Run`. `Window()` returns the last visible, non-modal open form, meaning the one the add-in opened most recently. `Press` takes a snapshot of the state, prints "> title / button", clicks the first `Button` whose text matches with `PerformClick`, pumps, and prints the diff. `--type` sets the text of that window's first `TextBox`, which is where `EventFind` reads the search value.

There are edge cases. With no modeless window open, `Last` throws, and if the button text matches nothing, `First` throws. I still need to check whether the argument loop catches these or whether the host simply stops. That is probably acceptable for a testing tool, but a clearer message would be kinder. Modal forms are excluded on purpose, because the answer queue already handles them. Only top-level controls are searched, so a button or text box nested inside a panel would not be found. That is fine for `FindForm`, which adds its controls directly.

At exit I close every form in `Application.OpenForms`. I take a `ToList()` copy first, because closing a form removes it from that collection while the loop is running. This also runs any cleanup in `FormClosed`, for example the navigator resetting `NavigatorForm.formCreate`, which the tests check after their own `CloseAll`.

A test should pin down several behaviours. After a command that opens a search window, its title shows up as "window open". Typing an element id and pressing «Найти» selects that element. A value with no matches leads to the "Элементы не найдены" message. Closing everything leaves no forms behind and resets the navigator's flag.